The console driver's `quit` command takes its own exit path, separate from the end of input. That gives two places that save PlayerPrefs and return a status nobody reads. Make `quit` and end of input leave the loop the same way, so shutdown has a single exit and a single save.

Right now `Main` returns an int. The `switch` has a "quit" case that calls `PlayerPrefs.Save()` and returns 0 from inside the read loop. After the loop, the end-of-input path repeats the save and the return. Both exits do the same thing, and the status is always 0, so the int carries no information. I'll fold `quit` into the loop condition itself: reading stops when `Console.ReadLine()` returns null or when the trimmed line equals "quit". Then the one `PlayerPrefs.Save()` after the loop covers both cases, and `Main` can become void.

Some edge cases. The check compares the whole trimmed line, so "quit now" is no longer treated as quit. It now falls to the default branch and prints "unknown command". Surrounding whitespace still works, because the line is trimmed first. I should check that no caller or script relies on the process exit code. A test should confirm that both `quit` and EOF end the run with prefs saved.